The in-game result screen's left-hand reward list shows rows for Point, Boost, Players, Kills, Monsters and Exp, but there is no row for assists. In team matches, players who help take down a rival get no visible credit for it when the match ends. We want an Assists row on the result screen, placed after Monsters and before Exp, built and styled like the other left-hand entries. Then team play, including kills that end the match, is properly reflected in the rewards summary.

The UI layout table builds the result screen from a string description. The left column is made by chaining RewardEntry calls for Left/Point, Left/Boost, Left/Players, Left/Kills, Left/Monsters and Left/Exp. Each call passes a group index and two flags. Exp is the only left entry whose last flag is true, so it probably marks the final row. A separate "Left.rewards=" string then lists those same paths, and that order is what the result script binds to. Assists has no node and is not in that list, so nothing can show it.

I'll add one more RewardEntry("Left/Assists", 1, false, false) between Monsters and Exp. It uses group 1 like Players, Kills and Monsters, and non-title, non-last flags, so it matches its neighbours. Exp stays last and keeps its true flag. I also have to insert "Left/Assists" at the same spot in the Left.rewards string, because the two lists must stay aligned. If they don't, the script's rewards array would be a different length or in a different order than the built nodes. I could generate the rewards string from a shared array so the two can't drift, but the existing code spells both out literally, and I'd rather keep this change small and consistent. The right-hand grid of three titles with five entries each is not touched.

The result script and the data that fill these rows need checking. Wherever it indexes the rewards array by position, or maps reward kinds onto rows, it now has to expect an assists value before exp. The team test now has a final kill that ends the match. The tests should also confirm that the result screen opens with the Assists row present and in order, and that Exp still renders as the last row.